The firmware update window reports results it cannot know. Leaving username or password blank sends empty credentials instead of the "admin" default. Passwords with characters such as "@" or ":" break the upload address. If the upload takes longer than the fixed wait, the update is reported as failed even when it later succeeds. If the upload throws, the error is lost and the countdown runs to the end. Any response containing a "1" counts as success. I want blank fields to fall back to the default, any credentials to work, and success or failure to reflect what the device actually answered.

Right now the click handler falls back to "admin" with `this.username.Text ?? "admin"`. A text box's Text is probably an empty string rather than null, so the fallback never applies and blank fields go out empty. I'll test with `string.IsNullOrEmpty` instead. The credentials are also pasted straight into the `user:pswd@ip` part of `fwUpdUrl`, so a reserved character ends the userinfo early and corrupts the address. Passing each one through `Uri.EscapeDataString` keeps them intact. Other escaping helpers leave some of those characters alone, which is why I'm using this one.

The main problem is that `sendFileCGI` is `async void`. The worker calls it, runs `sleep(timeout, ...)`, and then reads `responseStream`. Nothing ties the two together. A slow upload leaves `responseStream` null and the run is reported as a failure. When the upload throws, the catch logs the error and calls `worker.CancelAsync()`, but the exception never reaches the worker. Meanwhile `sleep` ignores cancellation and keeps counting.

I'll make it return a `Task` and rethrow after `CancelAsync`. The worker will start the upload, run the countdown, and then block on `upload.GetAwaiter().GetResult()`. I'm not awaiting before the sleep because the wait is the minimum the device needs regardless of how fast the upload is. Making `DoWork` async won't work either, because BackgroundWorker would treat it as finished at the first await. Blocking on the worker thread should be fine: it has no synchronization context to deadlock on. I should still check that nothing in `sendFileCGI` touches UI elements from that thread.

For `sleep` to end early on failure, its loop also needs to stop once `worker.CancellationPending` is set. After that, the blocking wait rethrows the upload's exception. I still need to confirm how `DoWork` turns that into `e.Result`, since the completed handler reads it as an `Exception`. On that error path I'll also reset `vm.Percent` to 0 so the bar doesn't stay partly filled. I'll set `responseStream` to null before each upload so a response from an earlier attempt can't count as this one's.

The success test splits "OK|pageWaitUpd|1" and uses `Contains`, so any reply with a digit 1 anywhere passes. I'll keep the "OK" and "pageWaitUpd" substring checks and accept "1" only when the trimmed response is exactly that. The sibling firmware windows follow the same pattern, so they need the same credential, escaping, awaiting and cancellation changes.

Tests should cover:
- blank fields sending admin/admin;
- a password containing "@" and ":" reaching the device unchanged;
- a reply of "1" or " 1 " passing;
- replies like "10" or an error page containing 1 failing;
- an upload that outlasts the timeout still being judged on its real response;
- an upload that throws ending the countdown early, showing the error and resetting the percentage.